In this stage's input-steering code, turning on PGXP CPU tracking gives wrong geometry-precision data for many loads. Whenever a halfword or word load writes into the same register it took its base address from, the tracking hook reports a different address from the one the load actually read. This happens, for example, when reading the mode halfword, the distance and mask globals, or the word at +8 of a pointer. Tracking should always describe the exact memory access that happened, so precision data stays tied to the right location. Emulated game behaviour must not change.

The pattern throughout this file is a memory read followed by a tracking call, both on one line. The read is something like `c.V0 = e.ReadU16(c.V0 - 19464u)`, and the call is `Lh(2, c.V0 - 19464u, c.V0)`. The tracking call computes its address again from the register. By then the register holds the loaded value, not the base. So when the destination and the base are the same register, `Lh` or `Lw` is handed the loaded value minus the offset. That is a meaningless address. The emulated result is fine, because the read itself used the right address. Only the PGXP side is wrong. In practice it tags a value against a bogus memory location and probably loses the precision association for whatever reads or writes that global later.

The affected sites are every load where the target equals the base. This covers the `c.V0`-based reads at -19464, -19468, -19486, -19506, -19508, -19550 and -19558, and the `c.V1`-based reads at -19558 and -19506. It also covers the `Lw` reads at -22520 and -19504, and the chained `c.V0 + 8u` read in `SteerMode4`, which first loads a pointer and then dereferences it into the same register. Both zero-extended reads and the `(uint)(short)` sign-extended reads have the problem. The cast only changes the value stored, not how the address is recomputed.

My fix is to compute the effective address once into a local, use it for the read, and pass the same local to the tracking call. I wrap each of these in its own braces, so the local can be called `address` every time without clashing. This matches the `{ uint old = ...; }` blocks this file already uses for ALU ops. Other files in the same family are getting the same treatment with numbered locals instead, which fits their one-statement-per-line style. Here the scoped block keeps each site on one line, so it reads like its neighbours.

Some loads I leave alone because they are already correct. These are the ones where the base differs from the target, such as `c.V1 = e.ReadU32(c.S2 + 88u)` and `c.V1 = e.ReadU16(c.A0 - 19468u)`. The `Sh` store calls also stay as they are, because a store does not overwrite its base register, so recomputing the address there still matches. Changing those as well would be churn with no behavioural effect. I also keep the tracking call after the read, and keep passing the loaded value. Only the address argument changes.

A few edge cases need care. In the paired-load spots, `c.V0` and `c.V1` are loaded back to back from different globals. Each needs its own block so neither address leaks into the other. The order of the two reads must also stay the same, since the comparisons that follow depend on which register holds which global. The `(int)c.V0 <= 0` early returns right after the -19508 reads must keep reading the newly loaded value, and they do, because only the address moves into a local. Similar same-register loads elsewhere in this file, outside the hunks I am changing, still need a look.

A test should run one of these routines with tracking enabled and a stub for the PGXP hooks. It should assert that the address given to `Lh` or `Lw` equals the address actually passed to `ReadU16` or `ReadU32`. For example, the mode read should report the base register's value before the load minus 19464. The pointer-then-+8 chain in `SteerMode4` should report the loaded pointer plus 8. A second check with tracking off should confirm that the registers and the input bits ORed in are the same as before.